The base metaclass for custom controls is exposed as TIWCustomControl.kv, and its shared instance as kv.aty. Control authors who derive from it, or point a descriptor's parent at it, can't tell what these names mean. They should be able to use readable, self-describing names instead.

Every control metaclass, here the legend's vr, derives from TIWCustomControl.kv. Its constructor sets FInstanceTypeHandle to its own control type and FClassParent to kv.aty, the shared instance of the base metaclass. The names don't say what they are, and comments in other controls already have to explain that aty is "the TIWCustomControl reference". Since the base metaclass is being given readable names, vr has to follow. It inherits from MetaTIWCustomControl and sets FClassParent from MetaTIWCustomControl.Instance. Nothing else about the descriptor changes.

I'm renaming outright rather than keeping kv as an alias. Leaving both names around would keep the confusion going. The cost is that every subclass has to move at once: the chart's vt, the button, object, label, text, memo, edit, treeview, radio button, grid, Silverlight and navigator metaclasses. Any others elsewhere still need a search. The order of initialization has to stay the same, because the parent instance has to exist before each derived constructor reads it. A test should check that vr.byr's class parent is the same object as MetaTIWCustomControl.Instance.